Decoding a neutral inrush or transient frame (function codes 0x50 and 0x51) returns a third block of URMS1/2 rows that the neutral views don't have. The frame only carries a VRMS block and an ARMS block. The decoded list should hold just those rows. It should also be covered by tests.

Right now Decode7760Data treats 0x50 and 0x51 as the same single-phase layout as the other codes in the 0x20-0x51 range. After the VRMS and ARMS loops it runs a third loop at offset 6 + NoOfRows*8 and emits URMS1/2 rows scaled by vrms. For neutral frames that region is past the real data. So the caller gets 25 or 30 extra rows built from trailing bytes, or the read may run past the frame. The fix is to delete the URMS loop from both neutral cases. I also need to correct the header comment so 0x20-0x41 is the three-block range and 0x50-0x51 is the two-block neutral range. The 0x51 comment needs to list only the 6 and 126 block starts.

A test should build frames for both sample counts. I'll use type 0xE8 with sub 0x50 and 25 samples, and type 0xE7 with sub 0x51 and 30 samples. The 0xE7 frame carries a leading header, so the test expects one extra row at the front. The test should check that the count is header plus 2n. It should check the first VRMS row reads "230.02" and the ARMS label starts at offset n. It should check the last row is the ARMS value "1.5" rather than a URMS row, and that LAValue stays null.